In the delivery form, products in product group 7 (stored as "7" or "07") are still handled as if they were ordinary non-warranty items. Their error-result handling and customer-handling-direction options should apply only to other groups, not to group 7.

In two places the condition is `g_SanPhamBH == 0 && (g_MaNganhHang != "7" || g_MaNganhHang != "07")`. The inner OR is always true, because any value differs from at least one of the two strings. So the group check does nothing, and group 7 falls into the same branch as everything else. That happens both in the `g_Ketqualoi` handling and where `g_DSHuongXLChoSELLENO` is filled from `lkeHuongXuLyKhach.EditValue`. The intent is "not 7 and not 07", so the fix is to change OR to AND in both spots. By De Morgan that is the negation of "equals 7 or 07".

I'll keep the two string literals rather than parse the code to an integer. That matches how the rest of the form treats `g_MaNganhHang` as a string. It does mean other spellings, such as padding with spaces, still count as other groups. I still need to look at where the else branches route group 7 items, since that is now where they land. A test should check that "7" and "07" skip the branch, and that another group such as "8" still enters it when `g_SanPhamBH` is 0.